The salary report's "days worked" and "paid holidays" figures disagree with the pay codes the attendance engine already calculates. Days worked comes from a half-day tally with its own rules, and it can even drop below what the day actually earned. Paid holidays counts every matching exception assignment ever made, from any period, and decides what qualifies by hard-coded exception numbers. The report should use the pay code results instead. Days worked is the number of days with a positive day's-work result. Paid holidays is the number of non-deducted exceptions that fall inside the report's period.

Right now the report builds `summaryList` from the daily summaries, dropping any with `sumType` of -1. For each row it walks the summaries whose `PIN` matches the row's "pin" and adds half-day steps to `presentDays`. It adds 0.5 when `timetableID` is 4, and 0.5 for each of `absentBeforeOrOrigin` and `absentAfterOrFinish` that reports 10. Then it takes 0.5 back for every work-time rule check that reports 10. `FindAll` serves only as a loop here and its result is thrown away. Paid holidays come from `ExceptionAssignBLL().GetAll()` minus exceptions 4 and 5, matched on `pin` as a string, with no date filter at all.

That is the cause of the wrong numbers. The half-day tally repeats attendance logic the engine has already resolved into pay code results, and the subtractions can pull a day below what its halves added. The exception list ignores `startdate` and `enddate`, so a paid holiday from any month is counted in every report. Whether an exception is paid depends on its pay code, not on exception ids 4 and 5.

I could patch the half-day arithmetic or add a date check to the existing exception filter. Both would keep the report making its own guesses, though. The summaries already carry a `paycode` and `pc_results`, so days worked becomes the count of this employee's summaries where `paycode.pc_code == 2` and `pc_results > 0`. Paid holidays becomes the count of this employee's assignments with `exception_date` between `startdate` and `enddate` inclusive and a non-null `paycode` whose `deduct` is false. I also match on `employee.emp_pin` against the row's "emp_pin" rather than comparing raw pins. One consequence is that `empDaysWorked` becomes a whole-day count, so half days no longer show as 0.5. I accept that because the pay code result is now the authority. The companion salary report applies the same two filters and the same emp_pin match, so the two reports should agree afterwards.

There are some edge cases to look at. The assignment filter guards against a null `paycode`, but the summary filter reads `paycode.pc_code` directly. I need to confirm a daily summary always has a pay code, or that filter will throw. The same goes for `employee` being populated on both entity types. The data table needs an "emp_pin" column for the lookups to work, and that is worth checking against the query that fills it. The new `Count(predicate)` call probably needs `System.Linq` in scope.

A test should fix the following behaviour. A pay code 2 day with a result of 0 is not counted, while one with a positive result counts as one day. A summary with a different pay code never counts. An exception dated exactly on the start or end date is included, and one outside the period is not. An exception whose pay code has `deduct` set, or that has no pay code, is excluded. Counts stay separate for two employees whose records are interleaved.